The Zenvafen integration tests read the recorded stub calls and pick an order in the grid through two separate, older helper classes: Bancada for the calls and Integracoes for the row. The Neemo, Delivery Direto, Melrelio and iFood tests are moving to one shared platform helper for stubs, recorded calls and row selection. The Zenvafen tests should do the same, so that every platform suite uses the same helpers. Their behaviour and their assertions should stay exactly as they are.

Today the Zenvafen tests get recorded calls in two places. The Chamadas helper calls Bancada.Chamadas(Url, "/wsccm") and filters the result by order number. The B2 test checks the heartbeat with Bancada.Chamadas(Url, "/wsccm_v2.php") and looks for the "Ping&codFilial=F" entry. To select an order row before pressing a button, Importado and the dispatch/finish test call Integracoes.Marca(Frm, Nro). The other platform test classes are switching these same calls to Plataformas.Chamadas(Url, path, True) and Plataformas.Linha(Frm, Id, True). In the iFood tests, Plataformas.Stub also replaces the local Stub helper. The Zenvafen file should follow the same pattern, so that each call for recorded traffic or row selection goes through one helper.

The change itself is a rename at four sites, each with the same arguments plus a True third argument. I pass True the way the sibling suites do. What it controls belongs to Plataformas and I still need to look at it there. It is probably a "must exist / assert" switch, so a missing row or an empty call list fails loudly. If that is right, the Button8 path may now stop at row selection when the row is missing, instead of failing later at the status check. Integracoes.Fecha and other Integracoes or Bancada helpers used elsewhere in the file stay as they are unless Plataformas covers them too. The sibling files still call Bancada.ImportaArquivo and Integracoes.Fecha, so I don't touch those here.

The tests themselves stay the same. They must still prove the Ping heartbeat to wsccm_v2.php, the updateStatus calls with valor=5 on dispatch and valor=6 on finish, and the E and F situations. The only thing to check is that Plataformas.Chamadas returns the same "METHOD path status body" strings as Bancada, so the StartsWith and Contains checks still match.